When a part mapper is torn down, its material stays alive in neuray and leaks. Batched rebuild and displacement handlers that run after teardown can also touch state that has already been cleared. Teardown should release everything the mapper owns, and late handlers should do nothing.

Right now the teardown method destroys partData through neuray and sets it to null. The comment there says that clearing it makes later event handlers and UpdateMaterial return early. DoRebuildMesh and DoDisplaceChanged don't actually check for that, though. They open a transaction and dereference partData, and in the displace case currentMaterial as well. Because these run as batched work, they can fire after teardown and hit a null. Teardown also never destroys currentMaterial, so that neuray object is leaked.

I'll add early-return guards at the top of both handlers, before PushTransaction, so no transaction is opened for nothing. DoDisplaceChanged also needs currentMaterial. In teardown I'll destroy currentMaterial with the same neuray instance, guarded by a null check, then set it to null so a repeated teardown or a late handler stays harmless. A test should tear down the mapper, then trigger the queued rebuild and displace work. It should check that nothing throws and that the material is destroyed exactly once.